The test 0F routine in Form1 always sends its UDP packets to one fixed IP address written into the code, on port 50001. A board at any other address can't be tested without editing and rebuilding the program. The target board's address should be configurable so one build can drive boards at different addresses.

In the test 0F sequence, every place that sends goes through udp_State.u.Send with the literal "192.168.254.242" and port 50001, then calls BeginReceive with udp_rcv_callback and moves intTest0F_step to 3. That covers the first send and two retry paths that reset intUdpTimeCount and intTest0F_retry. Because the address is a string literal repeated in each call, it can't change at runtime and is easy to miss when editing. I'll read it from an application setting, My.Settings.BoardAddress, which UdpClient.Send accepts as a hostname string just as it accepts the literal. I prefer this to a module-level constant because a constant would still need a rebuild to change. The setting needs to be defined in the project settings, probably with the current address as its default so existing setups keep working. Any other hardcoded uses of that address elsewhere in the project still need a look.

The port stays 50001 for now. An empty or malformed setting would make Send throw, so a test should check that packets go to whatever address is configured, on both the first send and each retry path.